The Tracer web services call recorder misbehaves when it is disconnected while a keepalive ping is in progress or due. The keepalive handler can run at the same moment as Disconnect, or run just after it, and then ping a session that has already been logged out or cleared. Separately, request and error-response streams are left open after each call, which can leak connections under load. The recorder should never ping after it has disconnected, disconnect and keepalive should not step on each other, and every HTTP stream it opens should be released.

Disconnect currently calls Logout, logs any failure, and then sets _sessionId to null and stops _keepAliveTimer. _keepAliveTimer_Elapsed runs on a System.Timers.Timer thread and calls Ping. If that ping fails, it falls into a nested recovery path that logs again. Nothing coordinates the two. An elapsed event that has already fired can still run after Stop, or while Disconnect is halfway through, and then ping with a stale or null session. Its recovery path may also disturb session state that Disconnect has just cleared.

I plan to add one private lock object and hold it across the whole body of Disconnect and the whole body of the elapsed handler. Inside the lock, the handler first checks IsConnected and returns if the recorder is not connected. That covers the late-firing tick, because once Disconnect has cleared _sessionId the handler does nothing. I prefer this to relying on Stop, which does not stop an event that is already queued, and to a volatile flag, which would not stop the two bodies from overlapping. Holding the lock across network I/O means Disconnect may wait for one ping to finish. I accept that for correctness. I should still check whether Connect or other members that write _sessionId need the same lock.

On streams, the request builder writes JSON into request.GetRequestStream() and never disposes it, so I will wrap that stream in a using block. In the catch for WebException, iE.Response is passed to BuildException and never closed, so I will dispose it once the exception has been built. Tests should check that a tick arriving after Disconnect does not call Ping, and that Disconnect and a ping in progress run one after the other.